Pipe segment types can set their PredefinedType, but the schema-specific interfaces for Ifc2x3 and Ifc4 give callers no way to read it back as that schema's enum type. The Instance classes also do not keep the value typed per schema. Callers working in one schema should be able to get the predefined type as that schema's enum, matching how other type entities are being handled.

Today the Ifc2x3 and Ifc4 nested interfaces for IfcPipeSegmentType declare only setPredefinedType, which takes the schema-neutral IfcPipeSegmentTypeEnum. The Instance classes have no per-schema PredefinedType field next to the inverse SETs. Code holding an Ifc2x3 or Ifc4 reference therefore cannot get the value as IfcPipeSegmentTypeEnum.Ifc2x3 or .Ifc4 without casting. Related types (procedure, duct fitting, filter, ramp flight) are getting the same treatment, so I'm following that pattern. I'll declare a getPredefinedType that returns the schema's enum on each nested interface, and give each Instance a protected internal field of that schema-specific enum type.

The setter stays schema-neutral, so it probably has to cast into the typed field. Any copy constructor that assigns PredefinedType from another instance will likely need an explicit cast, as the duct fitting and filter constructors now do. Whether the getter is actually implemented on Instance still needs a look. Tests should check that getPredefinedType on each schema variant returns that schema's enum after setPredefinedType, and that cloning or copy-construction keeps the value.